In the debug panel's state-change handler, the transition entry button is held in a single-letter variable `b`, which says nothing about what it is. It should get a descriptive name so the code reads clearly. The panel's behaviour, labels and layout must stay exactly as they are.

When the state machine's current state differs from `previousState`, this code updates `currentStateText` and instantiates `taskInfoButtonPrefab`. It labels the new button "previous -> current", parents it under `executingTasksContainer` with `SetParent`, and then records the new state. The only problem is the name `b`. I plan to rename it to `transitionButton`, because the button is an entry for a state transition. The sibling FSM debug panel probably uses the same name, and matching it makes the two easy to compare. The same kind of single-letter cleanup is being done elsewhere in the project.

I am deliberately leaving the single-argument `SetParent` call alone. The comment says it preserves world position, so layout can differ from DebugFSMPanel, which passes false. Changing that would be a behaviour change, not a rename. No tests should change, and the panel should produce identical buttons and labels as before.